The filter control's link label builds its criteria description with the NameFirst option, while other screens each pass their own option. I want every filter description, this label included, to use the plain default option. That way the text reads the same everywhere and the calls stay in line with the current criteria API.

The control sets linkLabel1.Text from m_oCriteria.GetDescriptions in two places. One is the initial load, which runs after Company.InsureServerVersionThrowError(cn, 31) and uses global.LabelHash. The other is the selection-change path, which opens a connection through m_oGlobal.OpenConnection and then raises SelectionChangeCommitted. Both pass FilterCriteriaEmployeeDescriptionOptionEnum.NameFirst. Other report dialogs pass different options: IncludeNullLabels, HyphenateSecondaryProject, e1, Simple and Inclusive. Those are being moved to None too, so the option set is probably being cut back to the default.

I'll switch both calls here to None instead of keeping a special option. Changing only one would make the label's text differ between first load and a later selection change. The version check and the event raising stay as they are. A test should check that the label text equals GetDescriptions with None on both paths. It should also check that the text no longer depends on name ordering.